Achievements, leaderboards and score submission do nothing at the moment. The calls are made, but the methods have empty bodies. Players should get achievements unlocked and scores posted when signed in. Opening the leaderboard or achievements screen should work, and should prompt a sign-in first when the player isn't signed in.

The four public methods in the social manager's region are empty stubs: GetAchievement, OpenLeaderboard, OpenAchievements and SubmitToLeaderboard. The class already tracks loggedIn and has a Login path, and the login callback above probably runs a doAfterLogin action. That callback is worth a check before I rely on it. Wiring these methods to Unity's Social API is the missing piece.

I treat silent reporting differently from UI opening. ReportProgress at 100 and ReportScore only run when logged in. I don't force a login popup in the middle of gameplay for a background unlock, so those reports are simply dropped if the player isn't signed in. The two Show UI calls are user-initiated, so when logged out they store themselves in doAfterLogin and call Login. That retries the same action on success. The IDs come from the enum's ToString, so the enum names must match the platform's IDs.

A test should pin down three things:
- Reports do nothing when logged out.
- Opening the UI while logged out triggers Login and then the UI.
- Repeated presses don't stack actions, since doAfterLogin is overwritten rather than chained.